In the bridge form that plots the bridge cross-section with piers, both the on-panel plot and the print path set bare shared names such as xdata, cPiers and PicBox. Several plotting modules expose variables with these same names, so the form's references are ambiguous or land in the wrong module. The plot should always draw from the bridge cross-section plotting module's state.

Before calling PlotTheBridgeCrossSection(), the form sets xdata, PlotPiers, cPiers and PicBox by bare name: to PlotcBridgeXSec in one place and to BridgeXSec in the print path. PlotTheBridgeCrossSection reads module-level state. Other plotting modules, including modPlotOverbankRoadGradeProfile and modPlotValleyStageCalc, also declare a PicBox, so the bare name can't be resolved to a single module. The other forms are already being changed to qualify these names. I'll do the same here and qualify xdata, cPiers and PicBox with modPlotBridgeCrossSection.

I'm leaving PlotPiers and the PlotTheBridgeCrossSection() call unqualified, the same as frmBridgeCrossSection does. That assumes those names are unique, which I should confirm. I'm not restructuring the plot routine to take parameters, because the other forms keep the shared-variable pattern. Both call sites need the same fix. A test should check that each path draws on Panel1 with piers, and that printing with BridgeCrossSectionWithPiersPlot gets the same data.